The hero package bar builds its row of segments in two loops that use a one-letter local, `v`, for each cloned template. Similar bar and forge-window code uses equally terse names like `a` and `b`. The bar code should read clearly, with each cloned segment named for what it is, so future edits to the bar layout are less error-prone. Behaviour must not change.

In `FighterPromoteViewHeroPackageBar`, the first loop starts at 1 and runs while `i < _payedPackage`. The second starts at 1 and runs while `i < _maxPackage - _payedPackage`. Each iteration instantiates `template`, parents the clone under the template's parent without keeping world position, and sets the `GradientV2` `vertex1`/`vertex2` colors. Paid segments get `levelReachv1`/`levelReachv2` and unpaid ones get `levelNotReach`. The clone is then added to `garbage`. The only problem is that the clone is called `v`, which tells a reader nothing and sits awkwardly next to the gradient's `vertex1`/`vertex2` fields. I am renaming it to `bar` in both loops.

I am not extracting a shared helper for the two nearly identical loop bodies, though the duplication invites it. That would be a structural change, and this pass is meant to be a pure rename that is trivial to review. The loop bounds, the `_payedPackage > 0` block between the loops, and the template handling afterward stay as they are. The same cleanup applies in `GFFForgeItemDetailBar`, where `a` becomes `segment`, and in `GFFForgeItemBaseWindow`, where `a` becomes `fighterItems` and `b` becomes `status`. A test should confirm that, for several `_payedPackage`/`_maxPackage` pairs, the number and colors of the spawned segments match the current behaviour. The build also has to compile, which catches any missed reference.